The messages view is built by chaining several small steps: a registration step whose result is always Ok, a read of the app state, a keyed lookup of the message list info, the list state, and the final messages view. Each step is currently built from a one-off class with an unclear name, such as aji, ajk, ajl, ajt and akm. This makes the chain hard to read and review, and it cannot be reused by other screens. Each step should have a clear name and be shared where possible. The messages view must behave exactly as it does today.

The method wraps the registration writer's unit value in Ok and keeps its output. It then builds initializeView from that writer and reads the app state through a static reader, ajj.djl. That reader becomes stateView. Next it combines navigationKey with both views to produce the MessageListInfo view. The list state and the final MessagesView, which takes dju, are built on top of that, and the result is invoked against the environment. The logic is fine. The problem is that every step goes through a class whose name says nothing and which is tied to this one file.

I want to replace each of those with a type whose name states its role. ConstantUnitResultWriter returns the already computed unit writer. StateOfEnvironment<Unit>.Instance pulls the state from the environment. StateWriterFromReader lifts that reader into the writer and result shape. KeyedMessageListBind ties the key to the registration and state views. I am making these generic over the entity status, the unit slots, Location and MVOption<Never>, so other screens with the same shape can use them instead of creating their own nameless closures.

The list state and final view steps already have generic counterparts in Actions.ViewModule. I can reuse EntityStateReader and bwo from there instead of keeping the local ajt and akm. bwo's name is still unclear, but it does the job akm did here, and renaming it belongs in Actions rather than this file. One alternative would be to replace all the explicit classes with ViewInfo.Generate lambdas, as the profile screen code does. I am keeping the explicit classes instead, so the shape of each step stays visible and matches the Reader and FSharpFunc pattern used across this module.

The trickiest part is the type argument order. My new local generics take EntityStatusView<string>, then three Unit, then Location, then MVOption<Never>. The Actions.ViewModule types take Unit, Location, Actions.View, MVOption<Never>, EntityStatusView<string>, Unit, Unit. If I swap an argument, the code can still compile, because several of the arguments are Unit. It would then bind the wrong slot without any error, so I need to check each argument against its declaration. I also need to check whether aji, ajj, ajk, ajl, ajt and akm have any other users before deleting them. The new generic classes have to be declared as well, probably in their own files next to this partial ViewModule.

A test should run the composed view against a fixed environment and check several things. The output written by the registration step is still part of the combined output. The navigation key passed in is the same one used in the target. The app state reaches the MessageListInfo step unchanged. The resulting MessagesView and error cases also need to match what the previous chain produced.